Files with an embedded SHA-1 checksum are rejected with "Calculated SHA1 of content NOT EQUAL Embedded SHA1 checksum!" when the checksum is written in lowercase hex. The content is otherwise valid, so it should load. A checksum in either case should be accepted.

In this file there are two places where content is hashed. Each turns the hash into a string with BitConverter.ToString, strips the dashes, and compares it to the embedded SHA1 using plain Equals. BitConverter always produces uppercase hex, and Equals compares ordinally and case-sensitively. So a correct checksum written in lowercase or mixed case fails and throws. The existing comment even admits this. I could uppercase SHA1 before comparing, but that needs a null guard and allocates a string. Passing StringComparison.OrdinalIgnoreCase to Equals says what I mean directly. It still rejects any real mismatch and does not change behaviour when SHA1 is null. I'll update the comment to say either case is accepted.

The same pattern shows up in other parsers in this API, so those need the same fix to stay consistent. A test should load a file whose embedded checksum is the lowercase form of the correct hash and check that it passes. A second test should check that a file with a different hash still throws.